Fragments mark which view models they serve with a "NavigatableFragment" attribute, but there are currently two separate attribute types with that name in different namespaces. Files have to pick one through an alias, and it is easy to pick the wrong one. The project needs a single attribute that every fragment uses, so that the navigation setup finds all fragments the same way and keeps honouring HostInActivity.

Right now `RedirectFragment` imports `Nornetix.UI.Droid.Attributes.DecoratorAttributes` under the alias `Decorators` and applies `Decorators.NavigatableFragment` three times. The three view models it serves are the Topics and Events `PollRedirectViewModel`s and `ArticleRedirectViewModel`, each with `HostInActivity = true`. A person fragment instead aliases the `NavigatableFragmentAttribute` under `Activities.Cases.PostNewCase.Navigation.Android`. Two attribute types with the same role probably mean two discovery paths, or one path that misses fragments tagged with the other type.

I want one attribute in the root `Nornetix.UI.Droid` namespace. Because `RedirectFragment` sits in `Nornetix.UI.Droid.Fragments.Common`, the enclosing namespace resolves a plain `NavigatableFragment`, so the `Decorators` alias can go. The person fragment's alias just gets retargeted, which avoids touching its usages. A shim that forwards one old type to the other would leave the confusion in place.

The unified attribute must permit multiple uses per class and expose `HostInActivity`. Whatever reflection code scans for the attribute, and any remaining users of the old types, still need a look.

A test should confirm that `RedirectFragment` resolves for each of its three view models, and that each one is hosted in an activity.